The invoice and credit note report classes are now in the Calritro.Reports namespace and no longer in Salestar.Reports. The invoice printing in frmManager still builds its reports from the old namespace, so it refers to types that no longer exist under that name. Printing should work for every paper size or layout in this form, just as it did before. That covers the plain and discount variants, the alternate formats, the pre-printed invoice and the pre-printed credit note. The layout and the restocking-box behaviour must stay the same. Only the namespace the reports come from should change.

In frmManager, a Select Case on intPapersize picks a Crystal report class. Case 1 gives rptInvoice or rptInvoiceWithDiscount, depending on bDisplayDiscount. Case 2 gives the AlternateFormat1 pair and case 5 the AlternateFormat2 pair. Case 3 gives rptInvoicePrePrinted_01. Case 4 gives rptInvoicePrePrinted_02 when invoicetype is 1 and crptCreditNotePrePrinted_01 otherwise. Case 6 gives rptInvoiceAlternateFormat4. Every one of these is written with the Salestar.Reports prefix. Since the reports now live under Calritro.Reports, each prefix has to be changed. None of the selection logic changes. That includes the restocking box lookup and the lnRestok1/lnRestok2 line lookups that follow. The report class names and the object names such as "boxRestocking" stay exactly the same.

I could add an Imports statement and use bare class names, or bring in an alias, but I'm keeping full qualification with the new namespace. The sibling print routines (frmDealer, frmDealerReturnReceiveNew and the StandardOldPrint path) construct these same classes with fully qualified names. Updating them all the same way keeps the four copies identical and easy to compare. A bare name could also clash with another type of the same name somewhere in the project. Those sibling routines need the same rename, and I should search the whole project for any remaining Salestar.Reports references, for example other forms, subreport handling or designer files. One stale reference would stop the build.

The project should compile with no Salestar references left. A test, or a manual check if reports can't be automated easily, should cover each intPapersize value from 1 to 6. For 1, 2 and 5 it should cover both settings of bDisplayDiscount. For case 4 it should cover invoicetype 1 and a type other than 1. Each one should produce the expected report class from Calritro.Reports. The named section objects must still resolve, since those lookups will fail at runtime if a report's embedded objects differ from what the code expects.